Several lookup methods take parameters whose names contradict what they are compared against. For example, getByID on CONDPROCESSOMOV takes "IdCondProcesso" but matches IDPROCESSOMOV. Callers reading signatures or using named arguments are misled. The parameter names should describe the key actually used.

Today getByID(int IdCondProcesso) filters CONDPROCESSOMOV on IDPROCESSOMOV and returns the first match, detached. The name suggests a condition-process id, but the value is really a movement id. A comment in the method body says Entry(null) throws when no movement has this id, which is easy to misread next to the wrong parameter name. I'm renaming the parameter to IdProcessoMov so it matches the column. I'm not adding an overload or changing the query. Behaviour stays the same: same filter, same FirstOrDefault, same detach, and the same exception on a missing id.

The same kind of mismatch exists in sibling business objects, such as IDCAT for a client event, wIdBanco for a Febraban code, IDMovReceb for a document id, and wIDForn for a customer id. I'm fixing those in the same pass. Positional callers are unaffected. Any caller using named arguments such as IdCondProcesso: will stop compiling, so I still need to search for those call sites. A test only needs to confirm that lookups by a movement id return the same row as before.